The AI fighter prefab ("AIFighter") should be a real fighter in a level. Right now the tests fake a bot: they take an ordinary player and set IsAI by hand, or bolt a throwaway BehaviorTree onto a fighter to check that a balance heavy punch stops it. None of that shows that the shipped AI fighter works. The wanted outcome is that spawning the AI fighter gives an AI, Player-tagged fighter that joins the PlayerManager. Its own behaviour tree must be the one a balance heavy punch interrupts. After the interrupt, that tree starts again from its first task instead of going on to the punch.

Today the AI tests build their fighter with a Fighter helper. It loads the AIFighter prefab from Resources, optionally replaces its taskTypes, runs a setup callback on the APRController, and instantiates it into an empty scene. Once the view is a full fighter that registers with the PlayerManager, that empty scene is probably not enough. So the helper should spawn GM and PlayerManager first. It should do this only when PlayerManager.Instance is missing, so a test that has already built a level does not get a second manager. The interrupt behaviour itself is checked in the fighter tests by a private Patrol action that only records OnInterrupt, on a BehaviorTree added at runtime to a fighter from Round. That proves the wiring for an arbitrary tree, but not for the AI's real one, so I would drop it, along with the BehaviorDesigner usings it was the only reason for.

The new AI test builds a proper level: MgrMusic, GM, PlayerManager and GameSceneLauncher, then an AIFighter placed at (3, 1.35, 0). After running the loop for 0.3 seconds it should pin down four things. The PlayerCtrl reports IsAI and carries the Player tag. Its behaviorTree field is the BehaviorTree on the same object. The PlayerManager lists two players. Finally, after ChangePlayerState to BalanceState and SetToHeavyPunch, the upper animation state is HeavyPunch. One edge case needs care. If the tree's active task already happens to be Behaviour_PlayPunch, I step one frame first, so the check is meaningful. After one more frame the top of the tree's stack must be Behaviour_MoveToSafePoint, the first task, and not the punch.

The flow test for GetNearPlayer should likewise spawn the AIFighter instead of flipping IsAI on an ordinary player, so the nearest-player logic is checked against a real bot.